The masterlink client library now raises DataReceived with a dedicated data-received argument type, and this service's subscribe and unsubscribe code still wires the handler with the generic argument type, so it no longer fits the library. The service also cannot tell a client that a command failed, because no such failure event is advertised. Separately, the insert statements for data rows and reader entries spell some placeholders in lower case while the parameters are added in upper case. The service should build against the updated library, advertise a command-failure event, and use consistent placeholder names.

The service registers its masterlink handlers in one place and removes them in another. Both places build the DataReceived delegate as EventHandler<MLEventArgs>. The library now declares DataReceived with MLDataReceivedArgs, and other clients sharing it (the quaneRix and alroNo code) are moving their subscriptions to EventHandler<MLDataReceivedArgs> too. So I switch both the += and the -= line here. They have to match: a -= that builds a delegate of a different type would not remove the subscription. The myML_DataReceived method's parameter type also has to become MLDataReceivedArgs, or the delegate will not bind. That method sits elsewhere in the file, so I still need to check it and any code that reads the argument's members.

In the event registration block, the service lists its events with ml.AddEvent, ending with DeleteDataDone. There is nothing a client can listen for when a command fails. I add a "Nack" event with the signature /[STRING]/[STRING]. The first string is the command name and the second is the error message, and the description uses the [STRING1] and [nr][STRING2] style, unlike the plain descriptions of the events around it. The group is null, like its neighbours. Declaring the event only makes it visible to clients. Whether any command handler actually raises it is a separate question, and I should look at where errors are handled today.

The two INSERT statements, into Tbl_Data and Tbl_Readers, use placeholders such as @val2 and @val3. The parameters are added as @Val0 and @Val1, and probably the remaining ones use the same capitalisation. SqlCe may or may not treat parameter names case-insensitively. Either way, the mixed spelling invites a "parameter not supplied" failure and makes the code harder to read. Renaming the placeholders to @Val2 through @Val6 matches the AddWithValue calls, which are the names already used in code. That is a smaller, more local edit than renaming every AddWithValue call.

The other hunks here are independent small corrections and need no design trade-off. The rest of this file that touches the library, such as other event handlers, probably keeps MLEventArgs, since only DataReceived changes type. I should check that nothing else in the file constructs or casts DataReceived arguments.

For testing, the main check is that the project compiles against the updated library. Subscribing and then unsubscribing should leave no DataReceived handler attached, so data arriving after disconnect does not reach myML_DataReceived. The service's event list should include Nack with two string arguments. Inserting a data row and a reader row should write every column, with Data2 through Data6 and Port and MLName holding the values passed rather than failing or coming back empty.